The statistics report form (frmESTATISTICAS) is still built its own way. It has a designer layout, a Load handler that translates the screen, fills the device, company, classification and filter combos, and selects the first report type. It also has its own Cancel handler and calls the period helpers with its date fields passed in. The other report forms are moving to one shared layout and behaviour. This form should match them, offering the same report type, period, device, company, classification and filter choices with less duplicated code.

Right now frmESTATISTICAS does all of its own setup in frmESTATISTICAS_Load. It calls DLLSessao.TraduzTela, fills cboEQUIPAMENTO, cboEMPRESA and cboCLASSIFICACAO, wires the five filter labels and combos through EncheFiltros, and sets cboTIPO.SelectedIndex to 0. btnOK checks the period with ConsistePeriodo(mskDATA_INI, mskDATA_FIM) and builds the subtitle with TextoPeriodo on the two mask texts. btnCANCELAR only closes the form. The same boilerplate is repeated in frmACESSOEQUIP, frmACESSODIARIO, frmREL_ULTIMO_ACESSO and frmREL_RESUMO_ACESSOS, which are all being moved onto a common frmRELATORIO base.

The plan is to make frmESTATISTICAS inherit frmRELATORIO. cboTIPO becomes a Friend field made by Escolha(250, "Acessos por dia e classificação", "Horários de maior movimento"). The constructor then lays out the rows in order: the type as "Relatório", then Periodo, Equipamento, Empresa, Classificacao and Filtros, and finally Monta("Relatório - Estatísticas"). I keep the existing btnOK logic, including the branch on cboTIPO and the Valor calls on the filter combos. This means the base class must still expose mskDATA_INI, mskDATA_FIM, cboEQUIPAMENTO, cboEMPRESA, cboCLASSIFICACAO and cboFILTRO1 through cboFILTRO5 under those names. It must also provide btnOK for the Handles clause and take over the Cancel close. ConsistePeriodo and TextoPeriodo are called without arguments because the base owns the date fields.

A few things are assumptions I still need to check. Escolha probably selects the first item by default. Monta probably sets Me.Text and runs the translation that TraduzTela used to do, since the MostraRelatorio title still uses Me.Text. The old designer file for this form has to go, or its controls will clash with the inherited ones. A test should open the form and confirm that the type combo starts on the first entry. It should also check that the combos are filled, that an invalid period still stops the report, and that the title and period subtitle read as before for both report types.